Two warnings, the "file not found" prompt on opening a project and the "path too long" prompt on dropping files, pass the file path in a form the current `MessageDialog.ShowWarning` no longer accepts. They should build against the current dialog API and still show the offending path.

Both calls hand `file` to `ShowWarning` as a bare string in the position for localisation arguments. The updated bulk importer calls the same method with `_title`, `_message` and `_locArgs: new[] { content }`. So the third parameter is probably a string array and not a `params` list. A lone string then either fails to compile or binds to the wrong overload. Either way, the path would not fill the placeholder in `ImportLoad_FileNotFound` or `INVALID_FILEPATH_PATHTOOLONG`.

The smallest fix is to wrap the single path in a one-element array at each call. I keep the positional form because the title and message keys already sit in the right slots. The flow around the calls stays as it is: the early `break` on a missing file, and the deferred `OnPostLayout.DoOnce` display that is scheduled before the whole drop is aborted. Other files get similar signature updates. A test should check that each warning's text contains the exact path it was given.